The shot trace in the target view calls the shot-duration helper with a flag named `reverse`, which says nothing about what it controls: whether the follow-through after the hit is counted. It also imports `Game.UI`, which this file probably no longer needs. The project should build cleanly, and the calls should say plainly which duration they use.

When drawing a shot trace, this view calls `GetShotDuration` twice. With `reverse: false`, the result places the trace's starting edge at `1.0f - ((duration + 1) / 4.0f)`. With `reverse: true`, it sets the pixel step: duration over 4, times the graph width, divided by `shot.points.Count`. The flag really decides whether the follow-through is counted. The first call is the lead-up to the hit, and the second covers the whole span from lead-up through follow-through. The parameter on `Shot` is being renamed to `includeFollowThrough`, so these named arguments have to follow, or the file stops compiling. I am keeping named arguments rather than bare booleans so each call still reads on its own. The values stay the same (false for the edge, true for the step), so the layout should not move.

The `Game.UI` import also goes. The types this file needs probably live in `DORDANOR.FN.UI` and `Assets.Source.GameObjects` now, but I still need to check that nothing here resolves through `Game.UI`. Any other caller of `GetShotDuration` that uses the old argument name needs the same rename. A check should confirm that the project compiles and that, for a known shot, the trace's anchor and step are the same as before.